The special-deal behaviour has no tests yet, so regressions in how deals are offered and withdrawn go unnoticed. I want tests that pin down four things. A deal's countdown survives a restart and ends at its stop time. A deal is shown only its allowed number of times. A seasonal deal is offered only in its season, and its countdown is cut at the season's end. A bought deal leaves the active deals, and the collector's reward sets are granted in their order, each once. The seasonal case needs quests loaded without the first quest being completed.

Right now the only quest setup helper in the test class is `RewardFirstQuest`. It calls `QuestService.Preload`, turns off the dispatcher's threshold and runs `UIThreadDispatcher` so the preloaded quests land. Then it completes the welcome quest and takes its reward. That last step is what brings in the starter deal. It suits the starter-deal tests, but it is wrong for a seasonal test, where I want quests loaded and nothing else happening.

So I'll pull the preload-and-dispatch part into its own helper that returns the `QuestService`, and have `RewardFirstQuest` call it. I could copy those three lines into the seasonal test, but then two places would encode how quests get onto the main thread, and they could drift apart. Reusing `RewardFirstQuest` is not an option either, because it completes a quest and would probably add the starter deal, which muddies any check on `ActiveDeals`.

The first new test covers the countdown and the show count. After the first reward, there should be exactly one active deal. I read its `StopDateTime`, build a fresh `SpecialDealService` on the same user data service and quest service to stand in for a restart, and assert the single deal there carries the same stop time. To get past the stop time I won't move a clock. I'll set the stored stop time to one second before `GetCurrentTime`, which keeps the test deterministic. After `UpdateActiveDeals` the list must be empty. Calling `OnQuestComplete` for the first quest again must not bring the deal back, and `TotalSeen` must stay at 1. That pins the "shown only N times" rule, with N being 1 here.

The seasonal test earns 400 XP, which the comment ties to the spring sale's level 2 requirement; the exact threshold probably depends on the level data. It then preloads quests. A session start must offer nothing, because the clock's day lies after spring. `CheatUnlockAllDeal`, the review switch, shows it anyway, so I can check its clamped stop time. It must be 2026-03-31 23:59:59 rather than a full 72 hours out. A following `UpdateActiveDeals` must drop it. This depends on the test clock sitting after that date, so if the fixed test time changes this test needs a look.

The third test covers buying. It goes through the existing `Store` helper and buys "pack.starter". The test-purchase flag on `GoogleIAB` is set just before a try/finally that clears it, so it can't leak into other tests, and the store is disposed afterwards. After `UpdateActiveDeals` there must be no active deals. Then it checks the collector. `GetNextRewardDeal` returns set order 1 with none of its contents unlocked. `UnlockRewardDealContents` unlocks them all, the next call returns order 2, and after that it returns null. That relies on the data holding exactly two reward sets, which I should confirm against the content tables.

Nothing outside the test file should need to change. The only structural edit is the helper split, and `RewardFirstQuest` keeps its current behaviour, so the existing tests that use it are unaffected.